When a refresh fails partway through fetching channels, the form keeps a transducer that no longer matches the channel list on screen, so picking a channel shows wrong or empty details. An auto-read interval of zero also needs handling. Tests should cover both.

In btnRefresh_Click the form currently sets the transducer field as soon as the unit reply arrives, then fills its channels one by one. If a channel exchange fails, the loop stops and the list is not redrawn, but the field already holds the half-filled transducer. The fix builds the new transducer locally and assigns it only after every channel succeeds. My test lets the unit request through but answers channel requests with a packetNET_READ. It checks that tslInfo reads "Bad message type" and that selecting index 0 still puts "PT100" in txtUnit, which comes from the earlier transducer.

For auto-read, the old comment allowed any non-negative whole number, so "0" probably became a zero interval. I want zero to fall back to 10 seconds. The test enters "0", checks chkAutoRead, and expects tmrRead.Interval to be 10000. The other fixes, the stats error filter and the port cleanup, are covered elsewhere.